The MemoryPack formatter overrides for the camera water-limit config do not match the current base signature. In the updated MemoryPack API, the value parameter of MemoryPackFormatter<T>.Deserialize is declared scoped ref. Our overrides still declare it as plain ref, so they no longer line up with the method they override. They need to match so the project compiles cleanly against the library, in line with the other generated formatter files that are being brought up to date.

This file has three Deserialize methods, and each takes the value as a plain ref. The first is the static Deserialize on Beyond_Gameplay_View_CameraControlWaterLimitConfigForMemoryPack. The second is the override in the nested Beyond_Gameplay_View_CameraControlWaterLimitConfigFormatter, which targets Beyond.Gameplay.View.CameraControlWaterLimitConfig. The third is the override in the private sealed wrapper formatter. All three bodies are empty. The base abstract method now declares its value parameter as scoped ref. An override whose ref-safety annotation differs from the base is a signature mismatch, so the overrides need the scoped modifier. I'm also adding scoped to the static helper so it keeps the same shape as the formatter entry point. Sibling wrappers such as Param<CameraControlState> forward their static helper's value straight to GetFormatter<T>().Deserialize(ref reader, ref value), and keeping all of these consistent avoids surprises.

I'm changing only the parameter modifier. The empty bodies and the [Preserve] attributes stay exactly as they are, so runtime behaviour should not change at all. The same edit is going into the other generated wrappers: Param, ParamOutput, and GameConditionClient. Any remaining formatters in the project probably need the same treatment and still need a sweep. Because the bodies are empty, the compile itself is the main check. A test would mainly confirm that deserializing a CameraControlWaterLimitConfig through the provider still runs without error.